The form that cancels a filing sends its cancellation request by wrapping the payload in the generic `g<object>` class. Other interface calls across the project are moving to anonymous objects with a `data` member. This call should follow the same form, so every request body is built in one consistent way.

Right now the cancel handler builds an anonymous object with `psn_no`, `trt_dcla_detl_sn` and `memo` and wraps it as `new g<object>(data)` before passing it to `RunInModel` and `InterfaceMethod._runBase`. The other forms are dropping the small generic wrapper classes (`g<>`, `cb<>`, `cl<>` and similar) for anonymous objects. Their field names are explicit, and the payload sits under a `data` property. Here the inner object is already anonymous, so only the outer wrapper needs to change. `new { data }` gives a member named `data`, which matches `new { data = model }` used elsewhere. The `_infno[_lb]` lookup, the region code and the success message stay the same.

The risk is the shape of the serialized JSON. `g<object>` probably serialized its content under a `data` key. That still needs a check, because if it used another key name the request body would differ. A test should serialize the new input and confirm it produces `{"data":{"psn_no":...,"trt_dcla_detl_sn":...,"memo":...}}`.